The advanced-parameters section of this order entry panel sizes itself through an OrderParams row-count helper that no longer matches how the other order entry panels count order-type parameters. The section's height should come from the same count of visible order-type properties, so layout stays consistent across panels and the code builds.

Today the layout routine lays out the section only when advancedParamList is non-null, non-empty and OrderParams.AmountOfRows reports at least one row. It then sets the panel bounds to that row count times (controlHeight + HSeparator), e.g. 3 rows of 20 with separator 4 give 72. The other panels are moving to OrderTypes.OrderTypeBase helpers (CountVisibleProperties, GetPropertyValue), and the bare OrderParams name now has to be pinned to OrderTypeBase by an alias. So AmountOfRows probably has no counterpart there. I could bring back an AmountOfRows shim, but then there would be two ways to count the same parameters. I'll call CountVisibleProperties directly instead, using global:: qualification to sidestep any clash between OrderTypes and names inside OrderEntry, and add the alias to match the sibling files.

This treats each visible property as one row, which is what the height comment already assumes. The null, empty and zero-visible cases still skip the section. A test should check that with n visible properties the panel height is n × (controlHeight + HSeparator). It should also check that a list whose properties are all hidden gets no section bounds.